In the appointment editor, several reminder controls carry names that do not match what they do. The SMS reminder's checkbox and lead-time picker are called `busyCheck` and `ownerCombo`. The popup reminder's lead-time picker is called `SmsReminderCombo`. Anyone reading the reminder setters, the check-changed handlers or the save logic is misled about which reminder is being read or written. That makes mix-ups between SMS and popup reminders easy to introduce. Each control's name should say which reminder it belongs to, and the editor should behave exactly as it does now.

Today the SMS reminder is driven by a CheckEdit named `busyCheck` and a ComboBoxEdit named `ownerCombo`. `SmsReminderCheckedChanged` is wired to `busyCheck.CheckedChanged`. It enables `ownerCombo` when the box is ticked and selects index 1 if nothing is chosen; unticking clears the selection. The popup reminder is driven by `popupReminderCheck`, but its lead-time picker is the field `SmsReminderCombo`. `PopupReminderCheckedChanged` enables that combo and picks the option equal to `Global.ReminderTime`, falling back to index 2. When saving, the SMS reminder's `TimeBeforeStart` comes from `ownerCombo`. The popup reminder's lead time and `controller.ReminderTimeBeforeStart` come from `SmsReminderCombo`.

So the code works, but the names lie. In particular, a combo called `SmsReminderCombo` feeds the Popup reminder, and the real SMS picker is called `ownerCombo`. That is exactly the kind of naming that leads someone to wire the SMS lead time into the popup path. The fix is to rename the three fields after their roles: `busyCheck` becomes `smsReminderCheck`, `ownerCombo` becomes `smsReminderCombo`, and `SmsReminderCombo` becomes `popupReminderCombo`. The lower-camel form matches the existing `popupReminderCheck`, so each pair reads as a set.

I could leave the names alone and add comments at each use, but comments drift and the field names would still mislead in every other file. Renaming the fields is the only change that fixes every reference at once. I am deliberately keeping this to a pure rename with no behavioural edits. The two property setters still store into `endIndex` (SMS) and `durationIndex` (popup). Those backing fields are also poorly named, but renaming them touches more than the controls, so they still deserve a separate look.

The rename has to reach every file that touches these fields:
- the field declarations;
- the event hookup that attaches `SmsReminderCheckedChanged`;
- the localisation code, which sets the checkbox text from string resource 13312 and fills the two pickers with the same thirteen `ReminderOption` entries;
- the new-appointment defaults;
- the save logic that builds SMS and Popup reminders and decides whether to create a `CalendarLong`;
- the layout shift in `FrmEditAppointment`.

Comments naming `SmsReminderCombo` as the popup source need updating too, or they will contradict the code. Any designer-generated code that instantiates or positions these controls probably also refers to them by field name, and that still needs checking so the project builds.

Because the SMS and popup handlers swap which old name means what, the main risk is crossing them during the rename. An SMS path that ends up reading `popupReminderCombo`, or the reverse, would compile silently. I will check each site against its reminder type: `ReminderType.Sms` must pair with `smsReminderCheck` and `smsReminderCombo`, and `ReminderType.Popup` and `HasReminder` must pair with `popupReminderCheck` and `popupReminderCombo`.

Tests should pin behaviour that must not move:
- Ticking the SMS box enables its picker and selects index 1 when empty; unticking disables it and clears the selection.
- Ticking the popup box selects the option matching `Global.ReminderTime`, or index 2 if none matches.
- The setters choose the first option whose duration is at least the given minutes, and -1 unticks and clears.
- Saving writes the SMS picker's minutes to the Sms reminder and the popup picker's minutes to the Popup reminder and `ReminderTimeBeforeStart`.
- A calendar is still created only when e-mail or SMS is ticked.